The private helper in Audiotec that picks a random entry from an array of AudioClips has a misleading name. It talks about a "source", which in Unity suggests an AudioSource, yet it takes and returns AudioClip values. Anyone reading the vomit, flee, loop, UI and player accessors can wrongly assume they deal with audio sources. The helper should be renamed so that its name says it returns a random clip. Every accessor should go on returning exactly the same clips as before, so nothing changes in behaviour.

Audiotec is a ScriptableObject that exposes static accessors for the game's sounds. Some accessors return a single serialized clip directly, such as BuyUpgrade, Countdown1 and Click. Others pick one entry from an AudioClip array through a private static helper called GetRandomSource. The switch-based accessors for vomit and flee sounds use it per enemy type, and so do the Puking and DogEating loop properties, ButtonOver and PlayerVomit. The helper takes an AudioClip[], indexes it with Random.Range(0, _clips.Length) and returns an AudioClip.

The only problem is the name. In Unity, "source" strongly suggests AudioSource, the component that plays sounds, and an AudioSource is a different thing from the AudioClip asset it plays. A reader seeing GetRandomSource at a call site could reasonably think it returns or configures a playing source. The signature says otherwise. GetRandomClip matches what the method takes and returns. That lines it up with the AudioClip return types and the m_-prefixed clip array fields it is fed.

I keep this a pure rename and leave the logic alone. I could also add a guard for empty arrays or a null check. However, the doc comment already states the contract. It notes that the integer Random.Range excludes its upper bound. It also notes that an empty array gives Range(0, 0), so indexing throws, and every array field needs at least one clip. Changing that behaviour here would mix a semantic change into a naming cleanup. The comment stays valid as written because it describes the helper's behaviour, not its name. The remark about the loop properties picking a fresh clip on each read also still holds. The default branches that return null for enemy types without a case are likewise untouched.

Because the method is private, every caller lives in this class. Those callers are the three vomit cases, the three flee cases, Puking, DogEating, ButtonOver and PlayerVomit, and each must switch to the new name or the class will not compile. Nothing outside the class can reference a private static method by name. Reflection or string lookups elsewhere in the project are unlikely, but a quick search for the old name is still worth doing to be sure.

No behaviour changes, so a test only needs to confirm equivalence. With a populated Audiotec instance, each array-backed accessor should return an element of its corresponding array. For a one-element array it should return that exact clip. The enemy-type switches should still return null for types without a case. A successful compile is the main check that every call site was renamed.